The growable 64-bit list class that holds trace timestamps in the visu trace code has the unclear name `Cfq`, which says nothing about what it is. Rename it to something that describes it as a list of LINT values. Every user of it should follow the new name so the code reads clearly and behaves exactly as before.

`PlotTraceData` keeps its timestamps in a field typed as `Cfq`. It creates that field in `__init` and deep-copies it in `__MOVE` with a cast to `Cfq`. The class itself wraps a `List<long>` and implements `ILintVector`, but its name hides all of that. Anyone reading `PlotTraceData` has to open `Cfq` to learn that `Timestamps` is just a list of long values. The fix is a plain rename to `LintList`. That matches the `ILintVector` interface it implements and the `RealList` it sits beside. I am not touching any behaviour: the constructor, `__getDeepCopy`, and the Clear-then-AddRange copy in `__MOVE` stay as they are.

Every reference has to change together or the build breaks. That covers the class declaration and its constructor, and the self-references inside `__getDeepCopy` and `__MOVE`. It also covers the factory `CreateILintVector`, plus the field type, construction, and cast in `PlotTraceData`. I still need to search for any other uses or reflection-based lookups by name. The existing tests for copying and moving trace data should pass unchanged. They should confirm that a deep copy of `Timestamps` does not share storage with the source.